The library page loses its state when it reloads. After an import, a launch or any other refresh, the grid shows every game again even though the search text and the genre checkboxes still look active, and every genre box comes back unticked. Worse, if a database call fails during a refresh, the page never refreshes again until the app restarts. A reload should keep the user's search and genre selection applied to the fresh data and keep the selected genres ticked. A failed fetch should not stop later fetches from running.

FetchData guards against overlapping runs with _isFetching. It sets the flag, awaits GetLastPlayedGamesAsync(4) and GetAllGamesAsync, rebuilds LastPlayedGames and DisplayedAllGames, takes _allGames as a snapshot of the sorted, validated cards, then calls SetProperties and UpdateGenreTags. The flag is reset only on the last line. If either database call throws, that line never runs, the guard stays set, and every later call returns at once. The doc comment says this outright. The fix is a try/finally around the body so the flag is always cleared. I keep the early return for overlapping calls, because skipping a reload during a fetch is the documented behaviour, and I rewrite the comment so it no longer claims the flag sticks.

The lost filter has a single cause. DisplayedAllGames is refilled with the whole library, and nothing narrows it again. I could hold the query and genre state separately and re-derive the list from it, but FilterGames already narrows the _allGames snapshot. Calling it at the end of the try, after _allGames and the genre list are rebuilt, reapplies the current query and selection without another database query.

UpdateGenreTags rebuilds Genres and creates each checkbox with IsChecked = false. That is why the selection looks cleared after every reload. I change it to take IsChecked from _selectedGenreIds.Contains(tag.Id). The tag list itself is still built from _availableGenreIds over the whole library, so a genre that the current filter hides stays selectable. One thing still needs a look: whether setting IsChecked during construction fires a change handler that edits _selectedGenreIds or runs FilterGames early. It probably doesn't, since it is an object initializer, but I should confirm. I also want to check how _selectedGenreIds behaves when a selected genre drops out of the library after a reload.

Tests should pin down three things. A FetchData call after a failed database call actually reloads. After setting a query or ticking a genre, a reload leaves DisplayedAllGames filtered. The rebuilt Genres keep the selected tags checked. The startup test that waits for DisplayedAllGames to settle should still pass, because FilterGames with no query or selection should leave the list whole.